The computation code uses enum member names that no longer agree with the enum definitions. The "no type" value of GraphDataValueType is spelled differently from one computer to the next (Unspecified_, NoGraphData, NotDefined, Unknown, Undefined). The Tensor3DComputationMethod options, the strain percentage value and a few other members are also out of date. As a result the domain layer does not build against the current enums. Every reference should use the current canonical member names so the project compiles again and each file refers to the same sentinel values.

In this computer, the strain-in-percent flag compares StrainDataValueTypes against Percent. The derivatives call and the displayed-type fallback both use GraphDataValueType.Unspecified_ as the "nothing" value. The tensor branch checks Tensor3DComputationMethod.UsingSurface and UsingXy. The other computers use their own spellings for these same ideas: NoGraphData, NotDefined, Unknown and Undefined for the empty graph type, and InSurface3D and ImagePlane for the tensor methods. The enums now settle on None for the empty graph type and on LocalSurface and XyPlane for the tensor methods. Strain percentage is Percentage. So I map every reference in this file onto those names.

The fix is a rename only. I considered adding aliases to the enums so the old call sites keep compiling, but several old names stood for the same sentinel. Aliases would keep that confusion alive, and the serialization attributes ([EnumMember]) make duplicate members risky. The meaning of each condition must not change. The displayed-type fallback still fires when the type is unset or not computed, and it still skips Sphere. The stereo branch still chooses surface or XY by method, and non-stereo still goes to XY. Because the XYZ branch is checked first, the ordering of branches carries the behaviour, so I keep the order exactly.

Other files need the same treatment: the tensor-type checks that move from Undefined to None, the AutoPair comparison against Off, the TemperatureCelsius context-menu entry, and the legacy deserialization path in the primitives type. That path compares _displayedDataType against None before it falls back to _legacySelectedDataId, so it is worth checking that a freshly deserialized value defaults to None. A test should confirm three things. The fallback picks the first non-Sphere selected type when DisplayedDataType is None. Each Tensor3DComputationMethod value routes to the expected tensor computation for stereo data. The strain-percentage flag is true when the settings hold Percentage.